Two public static helpers in the Revit application class have parameter names that do not say what callers pass. One is named `addContent` though it carries a configuration question. The other is named `selectedText` though it is a language name. Rename them so the signatures read clearly. Behaviour must not change.

`TryAddConfigurationQuestion` takes a `Func` that returns a tuple of a bool, two strings and two int sequences. It forwards that `Func` to `_di.ConfigurationManager.AddConfigurationQuestion`. The parameter is called `addContent`, which hints at a UI action rather than the question being registered, so `question` fits the method name better. `SetLanguageAndEventResetUi` takes `selectedText` and passes it to `GetLanguageByName`. That name ties the API to a combo box selection, but the method only needs a language name, so `languageName` is the honest choice.

These are renames of the parameter and of its single use inside each body. Types, ordering and the call into the localization service stay as they are. The one risk is C# named arguments: any caller that writes `addContent:` or `selectedText:` would stop compiling. I still need to search for such call sites before renaming. No new test is needed beyond the existing build and tests still passing.